Several small bugs in the language-file handling need fixing.

A Simplified Chinese ("chs") culture is mapped to English instead of Simplified Chinese. The search for localized .lng files misses three-letter language suffixes such as "zhs" and "zht". Reset leaves the message id counter at its old value. Norwegian Nynorsk gets the Bokmål LCID. Message deletion stops at the first non-element node, such as a comment, so later messages are never removed.

All of these should behave correctly.

The culture mapping turns "cht" into "zht", but it turns "chs" into "EN". That looks like a copy slip, and Simplified Chinese users end up with English, so "chs" should become "zhs". The language files are found with Directory.GetFiles using the pattern fName + "_??" + ".lng". Two question marks only match a suffix of up to two characters, so the three-letter suffixes that the code itself produces ("zhs", "zht", "non", and probably others) are never found. I'll widen the pattern to three wildcards. On Windows a trailing "?" also matches zero characters, so the two-letter files should still be listed, but that needs a check. The Nynorsk case, "Norwegian - Nynorsk,non,0814", assigns stLcid "0414", which is Bokmål's code. It should be "0814", matching its own label.

In the reset routine the other state (foundEx, foundDefEx, m_fileNameEx) is cleared, but maxId is not. A reloaded file would keep handing out ids from the previous run, so I'll zero it there too.

The deletion loop's while condition requires msgNode to be an element. The first comment or whitespace node ends the whole walk. Instead, I'll loop while the node is non-null and check NodeType inside the condition that matches ids in delMsgVec, skipping non-elements but continuing on.

Tests should pin down:
- "chs" maps to "zhs"
- three-letter .lng files are found
- Nynorsk's LCID is "0814"
- maxId is zero after a reset
- a message placed after an XML comment is still deleted